A colour setting that carries a separate alpha breaks until an alpha has been set. Reading its value then yields a colour with no alpha pair after the "#", which is malformed. Assigning a colour string to a fresh instance throws instead of taking the alpha from that string, and setting the alpha to null also throws. A new setting should read as fully opaque before any alpha is set. Its first colour assignment should set the alpha, and a null alpha should be accepted without an error.

The Value getter rebuilds the colour as "#" plus _hexAlphaValue plus base.Value from index 3 onward. _hexAlphaValue starts out null, so a new instance yields "#" followed by the remaining six characters, with no alpha pair. The Value setter parses the two hex digits after "#" into a double between 0 and 1. It then compares that double to AlphaValue within 0.005, and the casts to double in that test throw while AlphaValue is still null. So the first colour assigned to a new object can never supply its own alpha. The AlphaValue setter has the same weakness: it always recomputes _hexAlphaValue from (double)AlphaValue * 255, even when the value was dropped, so a null alpha fails there too.

I treat null as a real "not set yet" state and do not give _alphaValue a default double, because that would change what AlphaValue reports before anything is assigned. The Value setter needs an explicit AlphaValue == null check ahead of the tolerance comparison and the inner inequality, so that short-circuiting skips the casts and the parsed alpha is adopted. The AlphaValue setter should recompute the hex pair only when the alpha is non-null, leaving the pair as it was otherwise. OnPropertyChanged("AlphaValue") should still fire in every case.

For the getter, _hexAlphaValue will start as "FF", which is opaque. The getter's comment says this is the pair a "0x" colour is stored with. The comments in both setters need updating to match the new behaviour. Tests should check four things. A fresh instance reads back with "FF" after the "#". Assigning "#80336699" to a fresh instance sets AlphaValue to about 0.502 and makes the value read "#80336699". Setting AlphaValue to null keeps the previous pair and still raises the notification. A later alpha within 0.005 of the current one leaves AlphaValue unchanged.